Several local variables in the FlexGrid cell measuring and auto-size code have names that say the wrong thing. A flag that is set when a found substring overlaps an existing highlight range is called `good`. A value taken off the cell's left edge for outline buttons is called `top`. A pair of "best so far" trackers are named as if both held symbol extents, though one holds a height. A "can use cache" flag and a cached text height are also misnamed. The names should match what each value holds, with grid behaviour left exactly as it is.

This is readability work, not a bug fix. Behaviour must not move at all. What I am fixing is the gap between each name and its use. In the search-highlight loop, `good` starts false and flips to true when the candidate's first or last character lands inside an existing `CharacterRange`. A new range is added only when it stays false. So "good" really means "overlaps", and `if (!good)` reads as the opposite of what it does. I'll rename it `overlaps`, which makes `if (!overlaps)` say what it does.

In the content-rectangle code, the value from `GetRowIndentTop(row, col, rc)` goes into `top`. That value is then added to `rc.X` when the layout is not right-to-left, and taken off `rc.Width` in every case. It is a horizontal amount, the room the outline buttons take, so `outlineButtonsWidth` fits. The method's own name is unclear for something used as a width. Renaming it would reach callers I haven't checked, so I'll leave it alone and name only the local.

The auto-size loop is where the names do the most harm. `bestSymbolRight` is compared against `w`, the measured cell height in transposed mode. `bestSymbolRight2` holds `symRight`, the tie-breaker. Anyone reading the tie-break comment would take both for symbol extents. I'll rename the first to `bestHeight` and the second to `bestSymbolRight`. The order matters here: I have to give the old `bestSymbolRight` its new name before I reuse that name for the second tracker. Otherwise the primary and secondary keys get swapped without anyone noticing. Every use has to follow: the declarations, the reset to 0 when `sameSize` is off, the strict greater-than test with its tie on equal height, the assignments, and the exact-tie check that moves `r1`/`c1` to the later row.

In `GetCachedTextHeight`, `cacheRight` becomes `canUseCache`. It is true only for non-empty single-line text with no wrap and no image. Those are the cases where the per-style height of "A" can stand in. In the caller, the result is stored in `symbolWidth`, but it is the cached height or a negative value. The nearby comment already says `symbolRight` stays 0 when a cached height returns early. So I'll call the local `cachedHeight` so it isn't mixed up with `symbolRight`.

The same cleanup fits the drawing file. `hdr` holds the `DoubleBufferBrush` that is cleared while fixed and frozen cells are drawn, then put back, so `savedBrush` is honest. In the marquee border code, `bWidth` is the vertical grid-line width when the direction is `BothDifferent`, and it sits beside `hWidth`. Calling it `vWidth` shows that pairing in the `dv`/`bDv` arithmetic and in the `GetBorderRect` calls. There, `vWidth` goes on the leading or trailing side depending on `rtl`.

All of these are locals, so no API changes and no callers outside these methods are touched. The only risk is a rename that is wrong or half done, and the auto-size swap is the likeliest spot for that. Existing tests should pass without change. If coverage is thin, I'd pin down a few things. Transposed auto-size should pick the taller cell, break height ties by larger symbol extent, and move to the later row on an exact tie. Highlight-range gathering should skip overlapping matches. The outline indent should shift the content rectangle only in left-to-right layout.